The session manager's GetVolumeModuleType uses the bare name VOLUME_MODULE_TYPE in its public method, its interface and the definitions manager. Once the FeaturePluginHost namespace is brought in alongside the session manager's own namespaces, that name is probably ambiguous and the code no longer builds. The signatures should name the intended enum without ambiguity so the project compiles.

Right now GetVolumeModuleType takes an out parameter of the bare type VOLUME_MODULE_TYPE. It sets it to VMT_NONE before the call, because the definitions manager takes it by ref and may leave it unchanged. Then it forwards to m_definitionsManager.GetVolumeModuleType. As other files start importing obviro.mm.avt.FeaturePluginHost, resolving the bare name probably becomes ambiguous, or it depends on which usings a given file happens to have. I want the enum from FeaturePluginHost, and I want to say so explicitly.

I'll spell it as global::obviro.mm.avt.FeaturePluginHost.VOLUME_MODULE_TYPE. The global:: prefix is needed because this code sits under com.obviro, so a plain obviro.… could resolve relative to the enclosing namespace. A using alias would also work. But the interface, the public method and the internal ref method in the definitions manager all have to agree exactly, or the interface is no longer implemented and the ref call won't type-check. So I'll fully qualify all three, plus the VMT_NONE default. The default-before-call behaviour stays as it is. I still need to check that m_XMLPredefContextMap.GetVolumeModuleType expects this same enum, and that the callers' declared variables match. A test should pin down that a module that is not a volume module still comes back as VMT_NONE.